The manual quote entry test in OrderEntryTests builds its own market watch scene: it logs on to the masters, shows the main window without login, opens watch MW5 against the test server, and then tears all of it down again. The screen-over-watch test builds the same scene separately, and the two copies already differ in small ways. I want both tests to use one shared description of "a trader's watch MW5 open in a main window". That way the setup and cleanup stay identical and can't drift apart.

Right now ManualQuoteEntryFromItsMenuItemSendsTheQuote wraps its real work in a lot of scaffolding. It opens a RunnerFolder and calls ScripChoicesTests.LogInOnMasters("1^1^1^1"). It creates a frmMDI, sets gfrmMDIMain, and calls LoginTests.ShowWithoutLogin. It shows a frmMultiLegMW with MarketWatchId 5 and loads it while a server serves MarketWatchMenuTests.WATCH. In a Finally block it disposes the MDI children, clears gfrmMarketWatch, nulls gfrmMDIMain and disconnects the SQLite masters. ScreenOverWatchTests.AWatchDrawsAgainOnceTheScreenOverItIsClosed does almost the same thing, but its server lives for the whole test and it sets gfrmMDIMain after showing the window.

I am putting the scene into ScreenOverWatchTests as a shared OnAWatch helper that takes an Action(Of frmMDI, frmMultiLegMW). Both tests become lambdas passed to it. The helper keeps the order this test already uses: gfrmMDIMain is set before ShowWithoutLogin, and the server is scoped only to LoadMultiLegMW. It then calls Application.DoEvents before handing over the form and the watch. A base class or xUnit fixture would also work, but these are static classes and globals, so a plain callback is lighter.

The test keeps setting modMDI.gstrTransactionPwd to "trader1trans", now inside the lambda. That means it runs after the main window is shown rather than before the frmMDI exists. The password should only matter when quotes are sent, but the ordering probably still needs a look. The extra DoEvents the helper adds before my loop should be harmless. The test should still check that two menu-driven quotes produce AddOrder requests with OEBuySellIndicator values 1, 1, 2, 2. The screen test should still check that the watch stops repainting under frmChangePwd and repaints once it closes.